The rounding helpers in the Utility namespace (round down, round up, and round half away from zero to a given number of digits) sometimes give off-by-one-unit results. Binary floating-point error in the scaling step pushes values that should sit exactly on a digit boundary slightly below or above it. Values that are already exact at the requested precision should come back unchanged, and ties should round as documented.

Each helper computes dCoef, which is probably ten to the power iDigits. It multiplies dValue by dCoef in double, then applies Floor or Ceiling depending on direction and sign, adding or subtracting 0.5 in ToRound. Then it divides by dCoef. The weak point is the multiplication. A value like 1.15 times 100 in double arithmetic can come out as 114.99999999999999, so Floor gives 114. That makes ToRoundDown lose a cent on an exact input, and ToRound can drop a tie. ToRoundUp has the mirror problem when the product lands just above an integer. I plan to do only the multiplication in decimal and convert the product back to double before Floor, Ceiling or the ±0.5 step. The decimal conversion of a double keeps only a limited number of significant digits, so the noise is dropped and the product comes out as the expected integer.

I am not rewriting the whole function in decimal. The public signatures stay double, and the final division by dCoef stays as it is. Casting to decimal throws for values outside decimal's range, including NaN and infinity, so very large inputs or large iDigits now raise an OverflowException where they did not before. That needs a look at the callers. Tests should pin down cases like 1.15 and 2.675 at two digits, negative mirrors of them, zero, and values already exact at the requested precision, across all three helpers.